Loading saved SmartObject selections fails with an exception when the same SmartObject appears under more than one category in the tree. The load should work in that case, and every occurrence of a saved object should come up checked, so users see their saved choices everywhere the object is listed.

For each row from DTReader, the loop looks up SmartObject elements anywhere under elRootElement whose Guid attribute matches the row's SmartObjectId string, and it takes the single result with SingleOrDefault. The existing comment already notes that the per-category duplicate check does not stop one object from appearing in two categories. When that happens, SingleOrDefault throws and the load stops partway. Switching to FirstOrDefault would stop the exception, but it would still leave the other occurrences unchecked and the tree would look inconsistent. So I want to iterate over every match and mark each one.

The body already sets Checked once per element and keeps it at "true" when a saved row repeats, so running it once for each matching element is idempotent. I will fold the null check into the foreach, since zero matches means the body never runs. I should update the comment to match. A test should load a tree where one Guid sits in two categories, then confirm there is no exception and both elements end up checked. It should also cover a row with no matching element and a saved row that repeats.